The MountTypeViewModel constructor takes a single MountType but calls the parameter "mountTypes", and its XML doc repeats that plural. This misleads readers and IntelliSense users into thinking a collection is expected. The parameter name and its documentation should describe one mount type.

The constructor of MountTypeViewModel takes an IMessenger, a MountType and a name. It forwards the messenger to the base and assigns MountType and Name once, with private setters and no change notification. The MountType argument is named mountTypes, plural, and the param doc tag uses the same name. Nothing about the type or the assignment is a collection, so the plural is simply wrong. I rename it to mountType in the signature, the doc tag and the assignment, so the three stay consistent and the XML doc still resolves. Behaviour does not change.

One risk is a caller that passes the argument by name as mountTypes:. That would stop compiling, so I need to search call sites for it. Positional calls are unaffected. No new test is needed beyond the build. If an existing test constructs the view model, it should still confirm that MountType and Name hold what was passed.